After upgrading Refit, the client registration no longer compiles because RefitSettings has dropped its JSON serializer settings property. The BralaVo client still needs to ignore missing members and null values and to map names through the lower-case underscore resolver, so the same serializer behaviour must be kept.

Both registration methods build a RefitSettings and assign a Newtonsoft JsonSerializerSettings directly, with MissingMemberHandling.Ignore, NullValueHandling.Ignore and JsonLowerCaseUnderscoreContractResolver. Newer Refit versions route serialization through a content serializer instead, so that assignment no longer works. The simplest fix that keeps behaviour identical is to wrap the existing settings object in NewtonsoftJsonContentSerializer and assign it to ContentSerializer. I am not switching to the System.Text.Json serializer, even though newer Refit probably defaults to it, because the custom contract resolver is a Newtonsoft type and the API's snake-case naming depends on it.

The two methods repeat the same block, and I fix both in the same way rather than refactor now. Around this, the project file probably needs the newer Refit package plus Refit.Newtonsoft.Json, and the using directives need a look. A test should deserialize a sample response and confirm underscore-named fields bind, unknown fields are ignored, and null properties are left out of request bodies.